The Intel HEX and S-record readers in the firmware update code each carry their own copy of the record length and checksum validation, differing only in how the count byte relates to the record's length and what the bytes must sum to. This duplication lets the two formats drift apart when one copy is fixed and the other is not. I want a single place that checks a record's length and checksum for both formats. Valid and malformed records should still be accepted or rejected exactly as they are now.

Right now `ToBytes` only rejects an odd number of hex digits and decodes the rest of the line. Each reader then repeats the same steps. `ReadIntelRecord` requires the byte count to be at least 5 and equal to the first byte plus 5, and the bytes to sum to 0. The S-record reader requires at least 2 bytes, equal to the first byte plus 1, and a sum of 0xFF. Only those two numbers differ, so I'll fold the checks into the decoding helper and pass in the count offset and the expected sum. Each reader then makes one call.

I could add a separate validation helper and call it after `ToBytes`. Putting the checks inside the decoding step is better, because no caller can then get bytes that haven't been checked. The shared minimum is "fewer than 2 bytes", which guards the read of `bytes[0]` and rejects an empty record. For Intel HEX, the old floor of 5 still follows from the rule that the length equals `bytes[0] + 5`, since that is never below 5. Acceptance therefore stays the same for both formats. The S-record reader keeps its check that the line starts with 'S' and is long enough before decoding. It also keeps its address-length handling afterwards.

One visible change is the error text. The format-specific "Bad Intel HEX …" and "Bad S-record …" messages become a generic "Bad record length" or "Bad record checksum", still followed by the line. Any tests or callers that match on the old text probably need a look. Tests should cover:
- valid records in both formats;
- a wrong checksum in each format;
- a count byte that doesn't match the real length;
- odd-length hex;
- a record too short to hold a count byte.
Each failure case should throw `FormatException`.